Building the modification tree sometimes misbehaves. The time guard that is supposed to abort a runaway build never measures from the start of the current build, and it reads game time, which does not advance inside a single frame or while the game is paused. So a build that spins can run unchecked. Also, when dependencies get cleaned mid-build, the refreshed list of dependent entities can contain nulls, the entity itself, its own ancestors, or children it should not notify, which can cause cycles or wrong propagation. Both the timeout and the dependency filtering should hold reliably.

Today the entry point resets the ID counter and goes straight into BuildFullTreeFromRootNode. StartTimer is never called there, so startBuildingTime keeps whatever value it had before, probably zero or a value left from an earlier build. CheckTime then computes Time.time minus that stale value. Time.time is frame-based and does not move during a synchronous build, so a loop in one frame never trips MAX_BUILDING_TIME. I will call StartTimer right after ResetID and switch both the start and the check to Time.realtimeSinceStartup, which advances in real time. I will reset the timer in a finally block so a later build does not inherit the value. I am also initialising startBuildingTime to -1, which probably gives the reset a clear "not running" value. I still need to check that ResetTimer and the top of CheckTime treat -1 consistently. The test-mode bypass in CheckTime stays as it is.

The call to BuildFullTreeFromRootNode also passes arguments in an order that does not fit: a literal false first and shouldApplyToEntity last. I will reorder the call so shouldApplyToEntity comes first, followed by rootNode and the two ref collections. The method's signature needs a look to make sure the call matches it.

In the dependant-entity gathering, when hasCleanedDependencies is true the list is refetched raw from GetModificationDependantEntities, with none of the filtering the first fetch probably had. I will apply the same conditions again: drop nulls, drop currentEntity itself, drop anything already in currentNode's parents via IsEntityInParents, and keep only entities for which ShouldSendModificationToChild is true. This needs System.Linq in scope. Tests should cover four cases: a build that exceeds the limit outside test mode throws and is logged; two consecutive builds each start a fresh timer; a dependency cleanup that returns a self-reference or an ancestor does not create a cycle; and a null returned after cleanup is skipped.